Two bugs in the document text item. Serialized text records carry no null terminator, so readers that expect terminated strings misread them. Right-aligned text also has its measured rectangle, and so its selection highlight, placed at the left instead of against the item's right edge.

When writing the text record, the code sets `count` to `text.Length`, writes the count, then the reserved field, then the characters, and stops. Nothing ends the string, and the count does not allow for a terminator. I will make `count` the length plus one and write a terminating zero after the characters. I reuse the `reserved` value for it because it is the zero already written in this record, and it is probably a 16-bit word that matches one char. I still need to check its type and confirm the reader tolerates the extra element. A test should round-trip a record and check both the count and the trailing zero, including for empty text.

For right alignment, `s_temp.X = s_temp.Right - s_temp.Width` changes nothing, because `Right` is `X + Width`. The rectangle never moves. I will anchor it to the item's own right edge instead: `context.origin.X + this.left + this.width` minus the measured width. This keeps it correct after `Height` is widened by `Math.Max`. A test should confirm that a right-aligned item's highlight ends at `left + width`, with origin offsets applied.